The generated interop code decides whether a marshaled variant holds a plain object or a struct wrapper by comparing its `Kind` field against a bare `0`. Across many generated collection and array helpers this is unclear and fragile. The check should say which kind it means by name, so readers and future generator changes stay consistent.

In this concatenation helper for `ICollection<CalendarInfo>`, `src` comes from the variant at `srcPtr`. When `(*srcPtr).Kind == 0`, the value from `GenericMarshaler.ToNotNullInstance` is used directly. Otherwise it is cast to `ISiApiStruct` and its `Target` is used. Only the comment explains that 0 means "object". The same literal appears in many sibling helpers for MapiTask, Appointment, VCard types and IMAP arrays. If the kind numbering ever changes, every one of them silently takes the wrong branch.

I'll compare against `Aspose.WrpGen.Interop.VariantKind.Object` instead, fully qualified to match the surrounding style. I am assuming that enum exists with `Object` equal to 0 and that it is the declared type of `Kind`. Otherwise `==` against an enum member won't compile, so I need to check both. Behaviour must stay identical, including the self-concatenation branch that follows. The other generated files need the same edit, and the generator template probably does too. A test should show that object-kind and struct-kind sources still resolve to the same `src` as before.